When an additional loading task finishes normally or is cancelled, nothing reports it: its status never becomes completed or cancelled, and no log message appears. Users and the UI need to see a correct final status and a matching log entry for these outcomes.

The first continuation on `task` is registered with `TaskContinuationOptions.NotOnFaulted`, yet its body only handles `t.Exception != null`. A task that runs without faulting has no exception, so that branch is dead. Success and cancellation fall through silently, and `Status` is never moved to a final value. Failure reporting probably belongs in a separate continuation that runs only on faults, but I still need to check that one exists so errors are not lost once I drop this branch.

I'll make this continuation report the outcomes it actually sees. `ResetEvent.IsSet` seems to be how cancellation is signalled here, so I'll set `Status` to `Canceled` when it is set and `Completed` otherwise. Then I'll raise `TaskCancelledLogMessageEventArgs` or `TaskCompletedLogMessageEventArgs` through `OnLogMessageAppeared`, passing `_count` and the host as the error path did. `NotOnFaulted` also lets the continuation run for a task that ends cancelled. That case will read as completed unless `ResetEvent` was set, which is worth checking. Tests should cover three cases: a normal run ends `Completed` with a completed message; setting the event ends `Canceled` with a cancelled message; a faulting task does not reach this code.